The view model files in the PDV application carry a lot of using directives that nothing in them references. These include leftover payment, ticket and enum namespaces and an unused PaymentType alias. They clutter the headers and hide what each file really depends on. Trim them so the imports reflect actual use, with no change in behaviour.

This view model imports Draberix.Payment.Application.Services.Implementations, Draberix.Payment.Types, Application.Enum, Core.Enums, the TicketModels and ViewModels.Services namespaces, and aliases PaymentType to Application.Enum.PaymentType. The body is probably written against Services, ViewModels.Models, OrderCheckModels, Core and MvvmCross.Commands only, so the rest are dead weight. The same clean-up applies across several sibling view models. One of them needs explicit ServiceChargeModel and PrinterModel aliases because the imports kept there leave those names ambiguous. Removing only the unused directives, rather than restructuring namespaces or moving types, keeps the change mechanical and low-risk.

The main edge case is an import that looks dead but is used implicitly. That includes extension methods, attributes and enum members referenced without a qualifier. The PaymentType alias also needs a check, because removing it could let an unqualified PaymentType silently bind to a different type. The real check is that the solution compiles cleanly with no new ambiguity errors and that the existing view model tests still pass. No new test is needed.